Loading a saved settings file while dual mode is already on can leave user 2 checked when the file has user 2 clear. The form then shows a user the file never enabled, and saving writes it back as set. A load should restore exactly the users the file lists.

Before reading, the loader clears chbxUser2 and then users 3 to 9. With dual mode on, clearing the last of those makes the user handlers check user 2 again. The read loop only ever checks boxes and never unchecks them. So if the file has "8" for User2, user 2 stays on, and the test's load of Office.xml with dual mode already on shows users 2, 4 and 9 instead of 4 and 9. Clearing user 2 inside the loop, at case 2, would not help: users 3 to 9 are still clear at that point, so the handler would just check it again.

I'll record in a local flag whether User2 read as "C". After the loop, once users 3 to 9 hold their loaded values, I'll clear user 2 if the flag is false. The handler probably checks it again only when no other user is set, so a file with dual mode and no users stays as the handler wants. I'll update the comment by the clearing code. The test should stop setting user 2 before saving and expect "8" for it. It should also turn dual mode on before the load and assert that only users 4 and 9 end up checked.